The column classes are hard to work with because their names say nothing about what they hold. Only the float column has a readable name. The base class and the byte, int, double and point columns still carry opaque numbered names, so every type check and cast in the conversion code needs a lookup to work out which element type is meant. I want each of these classes named after what it stores, matching the float column, across every file that uses them. Behaviour must not change: conversions, index-mapped copies, masked filters and permutations should produce exactly the same results as now.

This file holds the sealed byte column, currently `FentavanGClass120`, which derives from `FentavanGClass119`. It stores its values in `byte_0`. Its `vmethod_1` copies from another column using a chain of `is` checks: byte first, then the int column (`FentavanGClass121`), then the already named `FloatColumn`, then the double column (`FentavanGClass123`), then the struct-backed column (`FentavanGClass124`), which it reads through `method_31`. `vmethod_2` follows the same chain but reads through an index map in `int_2`. `vmethod_5` casts the source straight to the byte type, and `vmethod_6` takes an int column as its permutation. The local variable names (`byteColumn`, `intColumn`, `doubleColumn`, `structColumn`) already show what each numbered class is. The type names just never caught up.

The naming is unclear, and it is only half fixed. `FloatColumn` has a real name but sits next to classes that don't, so a reader sees a mix. I'll rename the base to `ColumnBase`, the byte, int and double columns to `ByteColumn`, `IntColumn` and `DoubleColumn`, and the struct-backed one to `PointColumn`. I'm naming that last one after the struct values it appears to hold in `gstruct0_0`, and that choice is worth a check against its definition.

I'm renaming the types themselves rather than working around them. A using alias would only help inside a single file. Wrapper subclasses are impossible because these classes are sealed, and they would split the hierarchy anyway. A rename keeps one type per element kind and touches only declarations, base clauses, parameter types, `is` checks and casts. I'm deliberately leaving member names such as `byte_0`, `int_2`, `method_27`, `method_31` and the `vmethod_*` slots alone. Renaming those too would make this change much larger and harder to review. The existing parameter names like `gclass119_0` in this file also stay, since only their types change.

The change cannot be partial, because every column's conversion methods refer to the others by type. The int and double column files need the same renames, and so does `FloatColumn`'s base clause and its checks. The point column's own file, the base class, and any callers elsewhere in the project probably need them too. I still need to look for anything that finds these classes by name at run time, such as reflection or serialized type names, because the rename would quietly break those.

As for edge cases, nothing in the logic changes, so the existing behaviour should carry over as it is. The int-to-byte cast still keeps only the low 8 bits. The loops still run to the source's `method_27()` count, so the target must already be at least that large. The index map in `vmethod_2` must still be long enough. `vmethod_5` still throws on any source that isn't a byte column. The order of the `is` checks stays the same, though it does not decide anything, because these sealed column types never overlap and at most one check can match.

Tests should pin that equivalence. Converting an int column holding 300 and -1 into a byte column should still give 44 and 255. An index-mapped copy from a double column should pick the mapped rows. A masked filter should pack the kept entries to the front and leave the later slots as they were. Passing the wrong column type to `vmethod_5` should still throw. A build of the whole project confirms that no old name is left behind.